In the BeiE logistics code, local variables have names like `array`, `temp` and `obj` that say nothing about what they hold. Examples are the list of order products being built, the product matched by name during merging, and the parsed JSON reply from the carrier's endpoints. This makes the merge logic and the response handling harder to read and review. Rename them to say what they contain, with no change in behaviour.

In the order-entity constructor, when `order.Products` is non-empty, the code builds a `List<BOrderProduct>` called `array`. When `opinion` is set, it uses `TryGetValue` to look up an existing row by `TradeNameEn` and puts the match in `temp`. On a hit it adds `item.Quantity` to that row's `Num`, and otherwise it appends a new `BOrderProduct(item)`. The list then becomes `OrderProduct`. The names `array` and `temp` hide intent: `array` is not an array, and `temp` is really the existing row with the same name. I'll call them `products` and `sameNameProduct`. I'm keeping the existing comments as they are, since they describe behaviour that stays the same: null names match each other, only `Num` grows on a merge, and `Reset` takes its totals from `Source.Products`.

The same vagueness shows up in the BeiE submit, label-print and track-number code. There, `obj` holds the parsed JSON from `createOrder`, `printOrderLabel` or `searchOrderTracknumber`, and I'll rename it to `response` in each place. These are purely local renames. The logic, the order of calls, the status checks and the exception messages all stay the same, so existing behaviour tests for merging and response handling should pass unchanged. A build is enough to confirm that no reference was missed.